When the synthesis window opens, the basin node is selected, but the boxes show only its name, not the whole basin's figures. Leaving any box then writes those boxes back into the basin (section 0), so the basin's values can be overwritten with stale or empty content. Selecting the basin should show the whole basin's data, and leaving a box should write back the same values.

At load the form selects the third-level node, the "bacino" node. In the AfterSelect handler only a node named "progetto" sets i to 0. Nodes whose key ends in "Sc" get their section number. Everything else, including "bacino", leaves i at -1 and only fills the name box. Text1_Leave, though, runs `Val` on the selected node's key, and `Val("bacino")` is 0. So leaving a box with the basin node selected writes the boxes into section 0 even though they never held section 0's data. The load and write sides disagree about what the basin node means.

I'll make the basin node load section 0 in the select handler, so what is shown is what Leave writes back. Its Exit Sub guard should match the project node's actual key, which is probably "Progetto" rather than "progetto", and I need to confirm how RinfrescaAlbero names it. Otherwise `Val` also turns the project node into section 0. I'll update the load-time comment too.

A test should open the window and read the basin's area box, expecting "4". It should then fire OnLeave on another box and check that section 0 survives. Tc comes back rounded to the two decimals shown, so the test should expect 1.09 and compare the full 1.0921 against the value captured before leaving.